The NFC-e contingency screen lets the operator type into the justification box even while the terminal is already in contingency. The justification should be editable only when entering contingency, and read-only while contingency is active, so the recorded reason can't be edited mid-contingency.

When the form loads, it fills txtContingenciaJustificativa from NFCeContingenciaJustificativa. It then enables cmdSairContingencia only if NFCeTipoEmissao is 9, the value Gravar writes on entry. The exit button resets that value to 1. The text box itself is never touched, so it stays editable in both states. The stored reason is then open to change while contingency is active, and only the exit path is meaningful there.

The simplest fix keys the box off the same condition as the exit button: Enabled when the stored type is not 9. I'll keep the existing if/else for the button and add one assignment for the box. I'll also extend the comment so the pairing is clear.

A test should cover re-entry after leaving contingency. The box should be enabled and empty, a justification that is too short should be rejected with the "mínimo 15 caracteres" message, and a valid one should be saved with the type back at 9.